A document search with two filters that resolve to the same profile field currently fails outright instead of returning results. The search should instead proceed using the first of the colliding filters, and the same behaviour is wanted across the workspace searches that build their field maps the same way.

Right now SearchDocuments.Search maps each filter through GetProfileSearchField into a field/value pair, then calls ToDictionary keyed on the field. ToDictionary throws on a duplicate key, so two filters that land on the same ProfileSearchFields entry abort the whole search. Which filters count as duplicates depends on that mapping, not on what the user typed, which makes the failure hard to predict. I'll group by field first and keep the first value of each group. GroupBy preserves source order, so "first" means the earliest filter in search_query.Filters, and the comment should say so. I could merge the values instead, but the downstream TryGetValue lookups expect a single string per field, so picking one keeps the rest of the method untouched.

Fields with no filter still leave their value null and go unset in the query. The workspace search handlers and the iManageWork action use the same ToDictionary pattern, so they get the same treatment for consistency. A test should send two filters mapping to one field, such as Name, and pin down that no exception is thrown and that the first filter's value reaches the query.